The ETypeRole enum member names are inconsistent: `Adhoc` does not follow the PascalCase style of the other members. The access-point member is also referred to as `Ap` in some chart code but as `AccessPoint` in the role view model. Callers should use `AdHoc` and `AccessPoint` everywhere, so the enum reads consistently and the project keeps compiling.

In this view model, two switches over `ETypeRole` decide what a product's role shows. One returns the short code, where `Adhoc` maps to "NC". The other returns the display label, where `Adhoc` maps to "Ad hoc". The enum member is being renamed to `AdHoc`. Once it is, every reference to the old name fails to build, so these two cases have to follow. I'm only renaming the case labels and keeping the strings exactly as they are, because users should see no difference. The `AccessPoint` case and its `IsIsolatingAP` check in the label switch already use the target name and need no change here.

Other places reference these members too. A product filter compares against `(int)ETypeRole.Adhoc`, and several dashboard charts filter on `ETypeRole.Ap`. Both need updating, and the remaining files still need a search. If the underlying integer values stay the same, the filter's int comparison behaves as before, but I still need to confirm that in the enum itself. A test should pin down that AdHoc still yields "NC" and "Ad hoc".